The tone visualizer's dB-to-height mapping and the drag-to-set-tone inverse should both rest on the same ±8 dB window. Today they reuse a constant that probably means something else, so the curve and drag can land wrong. The 8 dB top, 0 dB middle and −8 dB bottom should hold exactly.

DbToY today computes PlotTop + ((8 - db) / Pad * PlotHeight), and SetToneFromY inverts it with 8 - ((y - PlotTop) / PlotHeight * Pad). The comments say the window spans 16 dB, with 8 dB at y 26, 0 dB at y 64 and −8 dB at y 102. But the divisor is Pad, which by its name is probably a layout padding value rather than the dB span. The 8 is a bare literal. The mapping matches the comments only if Pad happens to equal 16. If Pad changes for layout reasons, both the drawn position and the drag result drift, even though they stay consistent with each other.

I'll add a half-range constant, DbWindow, set to 8. I'll write both directions in terms of it: the span is 2 * DbWindow, and the top is DbWindow. I'll avoid adding a separate span constant so the two values can't disagree. Other uses of Pad or of 8 in the labels need a look to check whether they mean dB. Values outside the window still map beyond the plot, and the existing clamp still keeps the stored macro value in 0..1. A test should pin DbToY(8)=26, DbToY(0)=64 and DbToY(−8)=102, and check that SetToneFromY gives back the dB it started from.